When the continuous-login bait window closes, the login does not register on the play info login gauge, so the player sees no progress for logging in. The gauge should fill however the window is dismissed, including on day 0, the window's first showing.

Right now UIContinuousLoginBaitWindow only sets its reward text, grade 1, and has no closing hook of its own, so the play info gauge never learns about the login when the window goes away. The comment I want to capture says that day 0 comes after the first reserve and is not counted by the idle state, which starts counting only from day 1. That means the window is the only place left to count it. Since the window can close by several routes, I'll override Dispose and call fillLoginGauge(null) there. I'll reach it through GameSceneManager, then getCurrentUI<UIPlayScene>(), then uiPlayTop.uiPlayInfo, and not hook each close button separately.

I'll do the work, and call base.Dispose, only when disposing is true. It's probably worth checking that UIPlayScene is always the current UI when this window is disposed, since the lookup assumes it. A test should check that the gauge fills once on every close path, and on day 0.

Separately, the TMPDBG trace in FishingManager's update loop is leftover debugging that fires every 15 frames, so I'll remove it.